The container list form cannot be opened or used when the application runs under Mono on a non-Windows system. Building the preferences file path as the form starts fails, and so does writing the temporary XML files the form creates next to its assembly. This blocks running the container list (search, filters, deleting a container) in the automated tests that now exercise it under Mono. The form should find its folder on any platform. The call that records an inventory transaction when a container is deleted must also keep compiling against the current transaction method.

Three places in FormMasterContainer find the assembly's folder by cutting Assembly.Location at LastIndexOf("\\"). The first is the preference file path set during construction. The other two build the temporary XML file names in the two export-style routines further down. Under Mono on Linux the location uses forward slashes, so LastIndexOf returns -1 and Substring(0, -1) throws. The constructor failing means the form never appears, and a test that builds FormMasterContainer, searches, and reads the filled list can't get past building the form.

The fix I want is the narrowest one: search for and append Path.DirectorySeparatorChar instead of a hard-coded backslash. On Windows that is still the backslash, so the paths come out as before. I could rewrite these spots with Path.GetDirectoryName and Path.Combine, which would read better. But the three sites share one shape, and keeping that shape keeps the change small and easy to check. System.IO is already in use here for StreamWriter, so Path needs no new using.

The delete path has a separate break. When a container is removed, the code first records a transaction with InventoryTransactionDocType.Others and TransactionSources.Scheduler, passing three trailing nulls. The method it calls probably takes fewer trailing parameters now, so the call has to drop to a single trailing null to compile. Before I settle on that, I need to check the current signature and make sure the dropped arguments were only optional nulls, not values whose positions moved. The new BaseDataAccess members, DeleteContainer and GetContainerView, are what the form calls, and they need to line up with how it uses them.

A test should build the form under Mono with a data layer that returns fixed rows. It should tick the code, type and branch filters and trigger the search. Then it should assert the exact filter list passed to GetContainerView and that the list shows both rows in order. Constructing the form at all proves the preference path no longer throws. Ideally the test would also reach one of the temporary-file routines and the delete flow.